In the release builder, local variables that hold a parsed `Manifest` are named as if they held file lists. The variable for the previous release's manifest is called `prevFiles`, and the rollback path calls the snapshot manifest `files`. This produces expressions like `prevFiles.Files` and `files.Files`, which are confusing to read and easy to misread as a list of files. The variables should be named for what they actually hold. Behaviour must stay exactly the same.

The build path parses the previous release's manifest.json from its snapshot directory, but only when `prev > 0`; otherwise it keeps null. It stores the result in `prevFiles`. That value is then used in two places. The first is `prevFiles?.Find(rel)`, which decides whether a pack index can be reused. The second is the non-rebase block that carries previously generated delta patches into the new manifest by iterating `prevFiles.Files`. The rollback path does the same thing: it parses the target snapshot's manifest into `files`, then copies `files.Launch` and `files.Files.ToList()` into the new manifest. In both places the variable is a whole `Manifest`, not a collection. So `.Files` on a variable already called "files" reads as a mistake, and the names hide that `Launch` and `Files` come from the same object.

I'll rename `prevFiles` to `prevManifest`, which pairs with `prev` and the new `manifest`. For the rollback path I'll use `saved`, because it is the manifest saved in the snapshot being rolled back to. I'm avoiding `target`, which is already the release number, and `manifest`, which is the new one being built. A type-neutral name like `old` would be less clear.

This is a pure rename of locals. The null-conditional `?.Find`, the `prev > 0` guard, the `!rebase` conditions and the `GeneratedPatch()` filter all stay untouched. I need to catch every use of each variable so the file still compiles. Nothing outside these methods is affected because they are locals. No new test is needed, but the existing build, rebase and rollback tests should pass unchanged.